The embedded browser view misbehaves in several ways. It crashes when the local host directory is missing. On Windows 10 it is treated as older than Windows 8 because versions are compared as text. Each image opening leaks the previous image. The toolbar buttons can fire more than once per click. Cancelled or non-web navigations still get a web reachability probe. The whitelist accepts any URL whose path or query contains an allowed entry. Any encoded "%3x" sequence in manual page URLs becomes "?". Each of these should behave correctly, without exceptions, duplicate actions or wrong matches.

The most visible bug is the OS version check. Both places call `Environment.OSVersion.Version.ToString()` and compare the result to "6.2" with `string.Compare`. Culture-sensitive text comparison puts "10.0.x" before "6.2", so Windows 10 and later get the pre-8 high-contrast renderer and the old high-contrast image path. Comparing `Version` objects, with `osVersion < new Version(6, 2)`, gives the intended meaning and keeps the same threshold. 6.2 itself, and anything above it, is not older.

In the local host lookup, `Directory.GetFiles(path)` throws `DirectoryNotFoundException` when the folder does not exist. The code right after it already has a branch for "0 == files.Length", marked as the missing-IIS-directory case. So I only need to return an empty array when `Directory.Exists` is false and let that branch run. I could wrap the call in a try/catch, but that would also hide access errors, which are a different problem.

Two problems come from repeated calls. The image loader never releases the bitmap from the previous opening, so I call `CleanImage()` and dispose `this.image` at the start. The null-conditional covers the first call, when no image exists yet. I still need to check that `CleanImage` does not dispose the same object first and then leave a dangling reference that gets disposed twice. Disposing twice is harmless for `Image`, but I want to be sure. The toolbar setup attaches `TrueButton_Click` and `FalseButton_Click` every time it runs, so the handlers stack up. Removing each handler just before adding it keeps exactly one, and removal is a no-op on the first run.

In the navigating handler, the reachability probe runs even after `e.Cancel` has been set, and for any URL at all. `WebRequest.Create` on a file or other non-http URI returns a request that is not an `HttpWebRequest`, so the cast throws an `InvalidCastException`. The existing catch only handles `WebException`, so that exception escapes it. I am turning the probe into an `else if` on `IsWebAddress(this._currentURL)`. That way it runs only when navigation is not already cancelled and the target is a web address. The proxy-authentication handling inside stays as it is. I still need to read `IsWebAddress` to confirm it accepts only http/https.

The whitelist check calls `IndexOf(list)` on the full URL, so an allowed host name appearing in a query string passes. Matching against `GetComponents(UriComponents.SchemeAndServer, ...)` limits it to scheme, host and a non-default port. One edge case: `new Uri(...)` throws on relative or malformed strings. `_navigatingURL` comes from `e.Url`, which is absolute. `_currentURL` probably is too, but I should check how it gets set. If it can be relative, this method needs a guard.

The manual-page fix is small. After replacing "%3F", a second `Replace("%3", "?")` corrupts other escapes such as "%3D" or "%3A". The real intent is the lowercase form, so it becomes "%3f". Tests should cover these cases:
- the version comparison on "10.0" against "6.2";
- a missing local host directory taking the empty-files branch without throwing;
- the image loader called twice without growing handle counts;
- one click invoking the handler exactly once after setup runs twice;
- a file URL not being probed;
- a whitelist entry matching only in the path or query being rejected, while a host match passes;
- a URL containing "%3D" surviving intact while "%3f" and "%3F" become "?".